Unticking a file's Included flag in a transmission graph has no real effect today. The file is still copied to the output, still counted in the included file count and total size, and still counts as a live parent, so files that only it links keep being transmitted. A user who un-includes a linked model expects it, and anything reachable only through it, to be left out of the package. The main model should still record the link to it, shown as unloaded. This keeps packages smaller and under the user's control.

Right now the graph only treats a file as excluded when its status is ExcludedByParents or ExcludedByType. The Included flag is not consulted anywhere that matters. ifIncludeNode, and so GetIncludedFileCount and GetTotalIncludedFileSize, ignores it. The parent check that decides whether a child keeps at least one live parent counts an un-included parent as live. The copy loop in eTransmit only looks for NotTried status before transmitting a file. So an un-included Tower.rvt gets copied anyway, and its keynote file and Core.rvt survive the parentless pass.

I could flip an un-included file's status to some excluded value. But Included is a separate user choice, and the existing test shows it can be locked in some states (setting it back to false throws). Folding it into status would mix the two and lose NotTried. I would rather treat !Included as one more exclusion condition in every place that already tests the two exclusion statuses: ifIncludeNode, the parent-liveness check, the early-return check around line 300, and the transmit loop's guard. The un-included file's own status then stays NotTried. Only its descendants that have no other live parent become ExcludedByParents once ExcludeParentlessFiles runs.

The test builds Main, which links Tower, which links a keynote file outside the folder and a relative Core.rvt. It un-includes Tower and calls ExcludeParentlessFiles before transmitting. It should pin down an included count of 1, Tower still NotTried, both children ExcludedByParents, only Main.rvt in the output, and Main's link to Tower kept but marked Unloaded. I also need to update the size comment.